When a player drags to aim and then holds the finger still without lifting it, the game stops treating the finger as pressed, so the aim never locks. A finger resting on the screen after a drag should keep the aim held and locked, as it does while moving.

Right now the touch handling sets onPressed and computes positionDelata only when the touch phase is TouchPhase.Moved, and outside the touch-start branch that is also the only place it updates movePosition. A finger that stops moving reports TouchPhase.Stationary, so on those frames nothing marks the touch as pressed. The aim logic probably sees that as a release and never reaches AIM_LOCK. The fix is to treat Stationary the same as Moved in that branch. While the finger is still, the delta against movePositionPrev should come out near zero, so aiming doesn't jump. I'd rather widen the condition than add a separate Stationary path, because the pressed state and position tracking should be identical either way.

Separately, in the tip-dismissal coroutine I want a half-second wait after DoneTip, before tipObject and imagetipFire are hidden, so the tip doesn't vanish instantly. A test should begin a touch, move it, then hold it Stationary for many frames and assert that playerScript reports AIM_LOCK.